Calibration keys that compare as equal can still produce different hash codes. GetHashCode mixes in the external GPS-out flag and the external input hint in every case, while Equals ignores them in some configurations. Dictionary and set lookups therefore miss. Hashing should agree with equality.

GetHashCode today always XORs in m_UseExternalGpsOut and m_ExternalInputHint, no matter whether an external switch box is used. The comment in the method already states the rule: any field that Equals skips must also be left out of the hash. The per-path external fields are already hashed only under m_UseExternalSwitchBox && !m_UseExternalGpsOut. I am inferring that Equals compares the GPS-out flag only when the switch box is on, and the input hint only in that same inner case. With those two fields hashed everywhere, two keys that Equals treats as the same can land in different buckets.

I could make Equals stricter so that it matches the hash. That would change which calibrations count as the same, though, so I keep Equals as it is and narrow the hash instead. The GPS-out flag goes under m_UseExternalSwitchBox, and the input hint goes inside the existing inner block. Before I rely on this I still need to check Equals and confirm it really guards these fields this way. A test should build two keys that are equal but differ in those fields, for example with the switch box off, or with the switch box on and GPS out on. It should assert that they hash the same and that a dictionary lookup with one finds the entry stored under the other.